Pages built on TitlebarPage always show the button on the right side of the title bar, even on screens where it has no use. Pages need a bindable way to hide that button, with it still shown by default so existing pages keep their look.

TitlebarPage already exposes its configurable parts as bindable properties with CLR wrappers, FooterHeightRequest for example. Nothing lets a page control whether the right-hand title bar button appears, so it probably always shows. I'll add a bool bindable property in the same style, defaulting to true and OneWay, so the visibility can come from XAML or a view model binding. Because the default is true, pages that never set it render as before. Hiding the button from code-behind would not work as well, since it can't be bound and doesn't match the existing pattern.

The property does nothing until the template uses it. The TitlebarPage XAML, probably in its InitializeComponent markup, needs the right button's IsVisible bound to this property with the page as source. I should check how the other properties are wired there and follow that. A test should confirm the button is visible by default and hides when the property is set to false, including when the value changes at runtime through a binding.